The broker service always reads Config.ini, Companion.ini and the DCE files from the fixed common application data folder. Tests that run the built service as its own process need to point it at a temporary folder. The service should honour the ProgramData environment variable for this, so each run gets its own isolated files.

Today NetworkEnvironmentConfigReader.DefaultFolder is "ValviRel Health" under Environment.GetFolderPath(SpecialFolder.CommonApplicationData). That value comes from the OS and cannot be changed per process. So a test that starts the service with dotnet exec in a fresh temp folder cannot make it read a Companion.ini it wrote there. On Windows, ProgramData is normally the same folder that CommonApplicationData returns. Reading the ProgramData environment variable first therefore leaves production behaviour unchanged there and gives tests a redirect. When the variable is unset, which is probably typical on Linux, the code falls back to CommonApplicationData, so those hosts behave as before.

I considered adding a new configuration key for the folder. An environment variable is simpler and fits the existing name. One edge case: the ?? only covers null, so an empty ProgramData value would give a relative path. DefaultFolder is static readonly, so the variable is read once per process, which is fine for a separate process. A test should set ProgramData to a temp folder, write Companion.ini with Deactivated=true under "ValviRel Health" there, and check that the service logs quiet mode and never reaches the token endpoint.